The helpers that start a match — load Main, step the start treasure with the D-pad, then confirm — exist only inside the match tests. The new options and player tests need the same match start. They also need the sound log to begin empty once the match is running, so their sound assertions see only what happens after the start.

Right now MatchTests has its own private static Confirm and StartMatch. Confirm presses Joystick1Button0 and then waits. StartMatch loads "Main", waits 0.1s, and for each step pulses the D_PAD axis up. After the steps it confirms and waits 3.1s. Other test classes such as OptionsTests and PlayerTests can't call these, and copying them into each class would let the versions drift apart. So I'm moving both into the shared EngineTest base as protected static members and deleting the private copies here. MatchTests already derives from EngineTest, so its existing calls should resolve unchanged.

While they move, StartMatch also clears Engine.sounds after the confirm wait. Tests like the footstep one can then assert an exact sound list without noise from the start sequence. I'll check whether any MatchTests assertion relies on sounds played during the start, because that would break with the clear. The footstep test pins down the clear by asserting an exact sound list after StartMatch and a Walk trigger.